On the signature screen, several flows misbehave. If the credential lookup for a user throws, the background thread just dies and nothing sensible happens. Pressing "save canvas" on an empty canvas shows the empty-canvas error and then the "signature saved" confirmation as well, which is misleading. When the signature area is reopened after the canvas already exists, the same canvas view is added to its container again. The logged-in check also blocks on a task result. I want a failed lookup logged and treated as no user, the saved dialog shown only when a signature was actually drawn, the canvas attached once, and the login check awaited properly.

Right now the login thread awaits ObviLioSettings.GetAppUserAsync with nothing around it. That thread is started from an async lambda passed as a ThreadStart, so the lambda is effectively async void, and an exception from the lookup escapes with nothing handling it. I'll wrap the call in a try/catch and log through ConsoleWriter.WriteException. The result stays null on failure, so the existing "user != null" branch sees no user. In the signature branch, signatureView is created only when it's null, but AddView runs on every pass. When clear canvas has already created and attached the view, adding it again is wrong, and Android probably rejects adding a view that already has a parent. So AddView moves inside the null check: a fresh canvas is attached once, and an existing one is left where it is.

saveCanvasLabel_Click calls SaveSignature and then always builds the "saved" dialog. I'd rather not make SaveSignature return a status, since other callers may depend on its current shape. Instead I'll check before the call whether signatureView exists and IsCanvasEmpty is false, and return early otherwise. The empty case then shows only SaveSignature's own alert. A missing view also counts as not drawn.

The logged-in check wraps IsUserLoggedIn in Task.Factory.StartNew, which yields a Task of a task. The code awaits the outer task and then calls .Result on the inner one, blocking inside an async method. I'll await the inner task too. The sibling activities need the same three fixes, and those are being made alongside this one.

Tests should cover: a throwing GetAppUserAsync leaves the user null and logs the exception; repeated signature setup with an existing view adds it only once; and an empty canvas produces no saved dialog.